Several tests pick a server from the main menu with the same three clicks: the server button, the first C_ServerPack in the server list, then the confirm button. This sequence is copied into EnterCity and into tests in the net test classes. If that menu flow changes, every copy has to be found and fixed by hand, and the copies can drift apart. The server-picking step should be defined once in the shared test base and reused everywhere. Test behaviour must stay exactly the same.

Today, EnterCity in the game test base waits for GameLoginManager to reach the game state. It then fetches MainMenuManager.getInstance() and clicks "serverBtn", the first C_ServerPack under m_servermanager, and "confirmBtn". After that it clicks selectMenu.m_startobj and waits for the Level scene and a main player that has a Z_Player_Model_TouchController. The net tests repeat the three server clicks word for word. Some use a Menu property and one uses a local `menu`. Any of them could fall out of step with the others.

I plan to split the three clicks out of EnterCity into a protected static PickServer helper in the same base class. The helper looks up MainMenuManager.getInstance() itself. EnterCity calls it and then clicks the start object on a fresh getInstance() lookup, since its local `menu` now lives inside the helper. I could add a parameter for the menu, but every caller already clicks on the singleton, so a parameter gains nothing. Making it static keeps it free of instance state. The net tests probably inherit from this base, since they already call RunUntil and AtMainMenu. That needs a check, because otherwise PickServer won't resolve.

The helper fits the character-select tests in this file and the exchange-code test in the other file. Each call in this file happens after AtMainMenu and before the RunUntil on select state, which stays as it is. No new test is needed. The current tests already cover player names, the current player, the user-limit block and entering the city, and they should pass unchanged.